Register access code in several files calls the Ins.GtPhy driver through a local alias, GtPhyDriver, for Ins.GtPhy.GT. Some of those files also import the Ins.GtPhy namespace, so the same class is reached under two names. Every file should call the driver class by its real name, GT, through a plain namespace import. That keeps the call sites consistent, searchable and aligned with the driver's own naming. Driver behaviour must stay exactly the same.

The subregister file I am working in sets up the GtPhyDriver alias for Ins.GtPhy.GT. It uses it for three calls: a one-word RegisterWrite, a RegisterWrite of the command, and, after the FIFO wait, a RegisterRead whose result is masked to 16 bits. The alias adds nothing but a second name for GT. In sibling files that already import Ins.GtPhy, the alias sits right next to the namespace import. Searching for GT misses the aliased calls, and searching for GtPhyDriver misses the direct ones. The fix is to replace the alias with a plain import of Ins.GtPhy and call GT directly. I could instead keep the alias and apply it everywhere, but an alias for one class only hides its real name.

Nothing about the arguments changes. The handle lists, offsets, lengths and the ref data list go through untouched. So the FIFO timeout handling and the 0xFFFF mask are unaffected. One thing to check: importing the whole Ins.GtPhy namespace could bring in type names that clash with ones from TargetDefinitions or Device.Peripherals, such as something named BoardDevice. I need to confirm the build stays unambiguous. The same swap must be applied to every other file using the alias, including comments that mention GtPhyDriver, so the name disappears completely. There is no new behaviour to test. A clean build plus the existing register read/write tests should be enough, confirming that reads still return the masked low 16 bits.